PcmReader cannot decode 64-bit signed integer PCM. Such samples currently fall into the default 32-bit path, which reads only the first four bytes of each eight-byte sample and produces wrong values. Please make 64-bit integer samples decode correctly, in both little- and big-endian byte order, to the usual -1..1 float range.

Right now the integer branch of the sample conversion switches on Bits. It has explicit cases for the smaller widths and for 24 bits, which sign-extends by shifting left then right by 8. Everything else goes to the default arm, which reads an Int32 at the sample offset and divides by 2^31. With a 64-bit width, `at = i * width` does step over the full eight bytes. The value, though, comes from only four of them: the low half for little-endian and the high half for big-endian. So the output is wrong, or at best loses precision, instead of failing loudly.

I plan to add a 64 arm that reads an Int64 using the existing BigEndian choice and divides by 2^63. A float cannot hold a long exactly, so I do the division in double and cast the result to float. That keeps the scaling consistent with the other widths. I also want to extend the divisor comment to mention 2^63. Some other place probably decides which bit depths the reader accepts, and it still needs a look. Tests should check that long.MinValue gives -1, that zero gives 0, that long.MaxValue gives about 1, and that big- and little-endian layouts of the same value decode the same.